Two places in the Viewmodel use placeholder-style local names that make the code harder to read. The loop that logs North-South results for each round collects its text in a list called results2, and its loop variable is called round even though it holds a North-South result record, not a round. The Bridgemate 2 settings push stores the single Bridgemate 2 outcome in result2. I want these locals renamed so each one says what it holds. Behaviour, log text and return values must stay exactly as they are; this is purely about readability for future maintenance.

Today the result-logging block takes resultRounds, projects each item to its NorthSouthResult, and loops over those with a variable named round. From each item it builds a contract via ToContract, reads contestants via GetContestants, and formats section, round number, board number and contract text into one line. That line goes into a list named results2. The lines are then joined with "; " into one Data log record. Separately, the Bridgemate 2 settings method awaits UpdateBridgemate2SettingsAsync and calls Single to pick the entry whose ServerType is Bridgemate2. It stores that entry in result2, logs success or failure from its Success and Exception, and returns its Success.

The problem is only naming. Calling the loop variable round is actively misleading: the loop reads RoundId from it as one field among several, so a reader can easily assume the object is a round rather than a result record. The names results2 and result2 suggest a second copy of something when they are simply the collected lines and the Bridgemate 2 entry. In the settings method, result2 sits right beside result, the full collection returned by the monitor, and the two are easy to confuse.

I'll rename the loop variable to northSouthResult, which matches the property it is projected from and the existing comment about logging only the North-South result. The list becomes resultLines, because it holds formatted text lines and not result objects. I'm keeping the per-iteration string local as result, since it is scoped inside the loop and reads fine. In the settings method the single entry becomes bridgemate2Result, and the outer result stays as the full collection. I'm not restructuring anything beyond this, such as turning the loop into a Select or pulling the formatting into a helper. That would mix a behavioural-risk refactor into what should be a no-op change.

Every use of each renamed local has to follow the new name. In the loop that means the ToContract and GetContestants calls, the SectionLetterId, TableNumberId, RoundId and BoardId reads, the Add call, and the string.Join. In the settings method it means the Success check, the Exception message in the error log, and the return. There are no edge cases in behaviour. Single still throws on zero or multiple Bridgemate 2 entries, the existing catch still handles that, and the format strings are untouched. I'll check that no other variable in the enclosing scopes is already named northSouthResult, resultLines or bridgemate2Result, to avoid shadowing or compile errors.

No new test is strictly needed, but any existing test around these paths should still pass unchanged. Such a test would check the joined Data log text for a round with several results, and the true or false return from the settings push along with its log message. A successful build plus those checks confirms the rename is purely cosmetic.